The tri-peaks "extra" script has confusing names that make the end-of-pile check hard to read. The public method that checks whether a free card is one rank from the spare card is called IsFailed, yet it returns true when the card can be played. Its flag is named elsee, its parameters are a and b, and the loop variables are _Rc and _cards_. Please give these names that say what they mean, and update the comment to match. Game behaviour must stay exactly the same. This is part of the same naming cleanup going on in the other tri-peaks and menu scripts.

When cardsLeft reaches 0, the script loops over the board cards. For each card marked free, it calls IsFailed(spareValue, cardValue). If that returns true, it sets a local named elsee. After the loop, if elsee is still false, it sets gameFailed and tells _pointController the game is over. IsFailed returns true when b is one rank above or below a. It wraps around, so ace (1) and king (13) count as neighbours, and its comment says values outside 1..13 are always false. The name says the opposite of what the method does. Anyone reading "if IsFailed then keep playing" will be misled. elsee and the single-letter parameters add nothing.

I will rename the method to describe a playable card, the flag to describe whether any play exists, and the parameters to spareValue and cardValue. That matches how the caller already names them. I could instead negate the return value to fit the old name. That would change the method's meaning for every caller and any override, since it is public virtual. So I will rename and keep the logic as it is. The nested if/else on spareValue == 1, spareValue == 13, and the 2..12 range stays the same. Only the names inside it change, and the summary comment is reworded in terms of spareValue and cardValue.

The two places that destroy objects tagged "card" also get clearer loop names. The second used _cards_, probably to avoid clashing with a _cards already in scope, so I will name it cardObjects rather than reuse _cards. The loop variable becomes card in every loop. I still need to check that no other local named card or cardObjects exists in those scopes, or the compiler will reject it. The third-hunk loop iterates tripeakscard objects while the others iterate GameObjects. That is fine, because each foreach variable is scoped to its own loop.

Because IsFailed is public virtual, any subclass override or outside caller would break or silently stop overriding. I need to search the project for other references before renaming. The sibling scripts are getting the same kind of renames: SetCard, SetProp, MoveCard parameters, and the shuffle locals. They should land together so the naming stays consistent.

A test should lock in the playability table under the new name. (1,13), (1,2), (13,12), (13,1), (5,4) and (5,6) should all be true. (5,7), (1,12), and out-of-range spare values such as 0 or 14 should be false. A play-level check should confirm two things. With no playable free card and an empty pile, gameFailed and gameOver are set. With one playable free card, they are not.